Several methods in this data-access adapter name a local array "arrOjb". It is a misspelling of "arrObj". The array holds the values that PgDelete matches against the column names in arrString, when rows are removed from tbl_c_tkdatatemp. The typo makes the code harder to read and to search. Other adapters in the same namespace are getting the same spelling cleanup for names like "isSucess", "fiedls" and "ooutput". I want the spelling corrected everywhere it appears in this file. The change must be purely cosmetic: no behaviour changes, and the delete conditions stay exactly as they are today.

In this file, each cleanup path for tbl_c_tkdatatemp builds two parallel arrays. One is arrString, which holds column names such as "sohd", "loaixn", "module" and "tenmaywin". The other is arrOjb, which holds the matching parameter values. Both go to PgDelete together with the open transaction. Most of these blocks commit right afterwards. One block, the one that also matches on "mahh" and "soluong", calls PgDelete and then returns false. The misspelled name appears in five places, always as the declaration plus one use in the PgDelete call.

There is nothing to fix in behaviour. The name is just a typo that reads badly next to arrString. It also breaks any search for "arrObj" that someone might do to find the value arrays. I will rename the variable to arrObj at each declaration and at its single use. I considered pulling the repeated four-column delete into a shared helper, since the same block appears several times. That would change structure and go beyond a spelling cleanup, though. The sibling adapters are being handled the same conservative way (isSuccess, fields, htRow, output), so a local rename keeps this file in line with them.

The edge cases are about scope and ordering. Each arrOjb is declared inside its own method or block, so the rename cannot clash with another identifier in the same scope. I still need to check that no arrObj already exists in any of those scopes. The element order and contents of each array must not change, because PgDelete probably pairs arrString and the value array by position. The six-column variant has to keep pSoLuong as its last element, so that only the exact reservation row is deleted, as its comment says. The comment itself needs no edit because it does not mention the variable. Since these are locals, no other file can reference them, so nothing outside this file has to change.

For verification, the project should compile with no leftover references to arrOjb. Existing tests, or a quick manual check of the reserve and cancel paths, should show that the same tbl_c_tkdatatemp rows are deleted for the same inputs as before. That includes the soluong-matched delete, which must still remove only the matching temp row.